In the assignment report view model, the shared-device check compares ShareKind against Shared. Only devices shared with a device extension are attached to a user. Other shared devices therefore pass the filter by mistake. The user-attachment logic and the refresh decision should apply only to devices whose share kind is SharedWithDeviceExtension.

Two places in the view model gate on DeviceTypeWithCategory.ShareKind. The first is the method that decides whether a refresh is needed. It returns early with refreshNeeded false when the kind differs. The second is the continuation after the device address task completes. It returns when the result is not faulted but the share kind differs. Both compare against DeviceShareKindModel.Shared. The comment there claims "Only devices whose share kind is Shared are attached to a user", which is the wrong premise: only devices shared with a device extension get attached. I switch both comparisons to DeviceShareKindModel.SharedWithDeviceExtension and correct the comment. I keep the early-return structure rather than adding a second allowed kind.

Edge cases: plain Shared devices now exit early at both points. A faulted task still skips the check as before. The data layer's ShareKind constants and DeviceTypeWithCategory mappings probably need a look, to confirm the enum value SharedWithDeviceExtension exists and maps correctly. Tests should pin that Shared devices return no refresh and are not attached, while SharedWithDeviceExtension devices are.